On Linux under Mono, the program crashes with an ObjectDisposedException when an expired trial closes it at startup. Opening a PDF from the grid, an exported bookmark file or the guide PDF also does nothing. The program should close quietly, and these files should open in the desktop's default application, as they do on Windows.

Main currently passes a new FormMain straight to Application.Run. FormMain_Load handles the trial reminder and calls Application.Exit, which disposes the form. Under Mono the form is still being shown at that point, so Run throws ObjectDisposedException. The program was going to close anyway, so I keep the form in a local and catch that exception only when form.IsDisposed is true. That way a genuine disposal bug elsewhere still surfaces. The test harness's Session.Run needs the same catch, plus a guard so it does not close the form a second time. A test should check that an ended trial shows the "ended" dialog and that the body never runs.

Process.Start(path) with shell execute on Mono does not hand documents to xdg-open. I am adding one helper on Program that calls xdg-open directly on Unix, without shell execute. It quotes the path and turns backslashes into slashes, because the guide path is built with "\\". On other platforms it keeps Process.Start(path). The three call sites in the form switch to this helper. Tests can put a recording xdg-open first on PATH and assert which paths it receives.